Many MSU panels send their increment and decrement step commands with the raw bytes 0x80 and 0x40, which are also written as 128 and 64. Replace these scattered magic numbers with the named command bit-mask values. That keeps the step data self-describing and consistent across panels.

The gamma step handler sends 0x80 when value is greater than zero and 0x40 otherwise. Both go through SendGammaStepCom with m_cna.AllOn, CommandModifier.CM_ABS, null and false. The trailing comments and the comment above the call are the only things that say what those bytes mean. The same literals appear in other panels, sometimes as (byte)128 and (byte)64, so the up/down encoding is duplicated by hand everywhere. I'll switch each call to (byte)CommandBitMask.INC_COM_DATA and (byte)CommandBitMask.DEC_COM_DATA. I'm assuming those members carry 0x80 and 0x40, and that needs confirming against the enum's definition.

Behaviour must not move. The value > 0 test stays, so zero and negatives still go down, and CM_ABS and the other arguments are untouched. The existing "0x80 = UP" comments still describe the bytes sent, so they can stay. The shutter, matrix, microphone gain, ATW, aspect ratio, auto-iris, ARIA, noise-suppression and HDR user gamma panels get the same substitution. A test should assert that value 5 sends 0x80, and that 0 and -3 send 0x40 with CM_ABS.